SrWebSocket exposes a LastError string that only holds the most recent exception message from the receive loop, which the log already records. This second, partial error channel is misleading and adds public surface to maintain. The socket should report failures through its log only.

Right now, when the loop's catch block sees an exception, it stores e.Message in the volatile mLastError field and also writes "websocket " plus Url plus the message through mLog. Then it sets mConnected to false. The LastError property returns only the latest string. It has no timestamp, it is never cleared, and a later failure overwrites an earlier one. So it gives less information than the log and can hold a stale message after a reconnect. Rather than fix it with history or a reset on connect, I am dropping the field and the property. Callers can keep using IsConnected for state and the log for detail.

Any code that reads LastError will stop compiling. That probably means a status display or a test elsewhere, and I still need to check which callers exist and move them to the log or to IsConnected. The catch path must keep logging and must still set mConnected to false. A test should confirm that a failing connection is logged with the URL and leaves IsConnected false.